Loading a save is fragile. If playerData.dat or playerUser.dat is damaged or cut short, or holds the wrong kind of save, the game throws while loading instead of starting. An empty file already starts a fresh save. Unreadable files should be handled the same way, so players with a broken save can still play.

Both load paths open the file and deserialize it with the BinaryFormatter whenever the stream is non-null and non-empty. They cast the result straight to DBData or DBUser. Only a zero-length file reaches the else branch that sets up a new save. A truncated or corrupt stream makes Deserialize throw a SerializationException. A file holding another type, such as a DBUser written into playerData.dat, deserializes fine but fails the cast with InvalidCastException. Either exception escapes the load. I want both outcomes to fall into the existing new-save branch, so I deserialize into a local that starts null, catch just those two exceptions, and branch on whether the local is null. I keep the catches narrow rather than catching everything. That way an IO failure or a bug in the game's own code still surfaces instead of quietly wiping progress.

The stream is probably still not closed on that path, and that still needs a look. The test should write a serialized DBUser into playerData.dat and a 50-byte prefix of it into playerUser.dat. It should then check that isOpen[0] holds, that isBuyNoAds is false, and that the game plays normally afterwards.